In the sprite-based number display, the loop that lays out digit sprites uses terse local names (`num`, `n`). `n` is also the index of the padding loop that comes right after it, so the method is harder to read than it needs to be. Please rename the locals to say what they hold, without changing any behaviour.

UpdateSprite copies mValue into a local called num. Inside a do/while it takes num%10 into n and uses n to pick the sprite name from spriteNames. It then shifts posX left by fixedWidth or by the sprite width, and divides num by 10. The loop stops when num reaches zero or when i reaches spriteList.Length. The trailing loop that blanks or zero-fills the unused sprites also declares an n, as its index. Two different n's a few lines apart, one a digit and one an index, make the code misleading to read.

I'll rename num to rest, since it holds the part of the value not yet consumed, and n to digitValue. This is a purely local rename: the arithmetic, the loop condition and the padding loop's own n all stay exactly as they are. Renaming the padding loop's index instead would leave num vague, so I'm renaming the digit-loop locals. Existing display output, such as 0 showing a single digit, must be unchanged, so nothing new needs testing.